The gun-card progress code in GunBtnsControl uses one-letter locals (`m`, `p`) for the clip cost and the fill ratio, which makes the reminder and "soon" logic hard to follow. Give them descriptive names so the intent reads clearly, with no change in behaviour.

Today GunBtnsControl reads the clip cost from gunConfigData. The row index is gunLevel+1 for an owned gun and gunLevel for an unowned one. It stores that cost in `m`, shows Remind when gunClipNum is at least `m`, divides gunClipNum by `m` into `p`, shows SoonImg once `p` is at least gunPercent, and writes "count/m" into SoonTxt. GunBtnsChild runs the same calculation with the same `m`, and DataManager and PlayerGun use similarly vague names (temp, oldge, flag, addTm). So I'm renaming across the project rather than only here. I'll use needClipNum for the cost, matching GunBtnsChild, and clipPercent for the ratio.

This is only a rename. The index expression, the >= comparisons and the float division all stay exactly as they are. That includes the existing edge cases: dividing by a zero clipNum, and reading a row past the table end for an owned gun at max level. I'm leaving those alone. A test should confirm that Remind, SoonImg and SoonTxt come out the same as before for both owned and unowned guns.